The test for the BHKW page still creates only the base schema. Since the cost columns were dropped from the CHP tables, the test database no longer looks like one the program opens. The test should set up its database the same way the program does.

Right now the test calls SchemaMigration.BasisschemaAnlegen and then inserts rows into Tab_BHKW_STAMM and Tab_BHKW. That probably gives only the starting schema and skips the later migration steps. The production side has dropped the cost columns from what it copies out of the CHP catalog: Investition_kwel, Wartungskosten_kwhel and the Kosten_* fields are gone from SPALTEN. So a test built on the bare base schema tests against tables the running program will never see. The test could pass because an old column is still there, or fail because a newer step is missing.

I'll switch the setup to SchemaMigration.Oeffnen, which I take to run every schema step the program runs when it opens a new database. I'll add a short comment saying why. The inserts use only Bezeichner, Firma, Pel, Ptherm and ID/ID_Projekt, so they should still fit after the migration. I should still check that Oeffnen on an empty TestDatenbank does not seed rows that clash with IDs 4 and 5. The assertions stay as they are: the page shows only project 7's plants and writes changes back.